The eSocial file generation code in frmGeracaoArquivoESocial reads every column through the recordset's Fields collection, for example dt_Sql.Fields("cnpj").Value, while the rest of the project is expected to use the recordset's default item access, dt_Sql("cnpj").Value. The goal is to move all these reads to the shorter default-item form across every part of this form, including each query against configuracoes_esocial, Empresa and the collaborator data. The access style then matches throughout and no longer depends on Fields. The generated files and all validation messages must stay exactly the same.

Today this part of frmGeracaoArquivoESocial runs several queries through Consultar into the shared recordset dt_Sql and reads each column as dt_Sql.Fields(name).Value. From configuracoes_esocial it takes the first two characters of ambiente. It converts them with CInt into str_ideEvento_tpAmb, or falls back to "2" when the table is empty. From Empresa it reads nat_juridica, and when that is non-empty it checks it against strListaNaturezaJuridica with InStr. Only a result of 1 cuts the CNPJ to 8 characters; otherwise the full trimmed CNPJ is used. It also reads data_inclusao and cnpj again for scodigo_ente_publico. For the collaborator it reads cpfTrab, passes it through DesFormatar and rejects any length other than 11, then reads nisTrab. A later read fills vtpamb and vverproc from ambiente and prefixo.

The need is consistency in how columns are read. The sibling partial-class files of the same form use rs and mRs with the same Fields pattern, and all of them should move to the default item form, rs(name).Value. Probably the recordset type that Consultar hands back is expected to be used through its default indexer. Once every reader goes through that one entry point, the form stops relying on the Fields collection being present. I should still check what type dt_Sql is declared as, to confirm that its default member gives the same field object with the same Value as Fields(name). If it does not, none of this is a no-op.

The code points to a couple of other routes. One is a small helper that takes a recordset and a column name and returns a trimmed string. It could absorb the repeated ToString.Trim and IsDBNull checks. I don't want that here. It would change the shape of every expression, and it invites quiet behaviour changes around null handling, for instance in the IIf calls whose two arms are both always evaluated. Another route is to change Consultar or the recordset wrapper itself, but that reaches far beyond this form. The narrowest move is a mechanical swap of the accessor that leaves every expression otherwise untouched.

Edge cases are about keeping behaviour identical, not improving it. The CInt on the first two characters of ambiente still throws into the outer Catch when they are not numeric. String.IsNullOrEmpty on nat_juridica and IsDBNull on data_inclusao and prefixo receive the same Value objects as before. The 8-character CNPJ cut still depends only on InStr returning 1. The CPF length check still runs after DesFormatar. I am deliberately not reworking any of these expressions in this pass, so whatever they do today they keep doing.

Beyond this file, the other partial-class files for frmGeracaoArquivoESocial need the same treatment. That covers rs in the event that reads cpfTrab, dtAvPrv, dtPrevDeslig, tpAvPrevio, nisTrab and matricula. It also covers the employer event that reads razao_social, id, class_tributaria, ind_construtora and pequeno_porte, and the mRs reads of nat_juridica and cnpj. After that, a project-wide search for ".Fields(" within this form's files should come back empty, so no mixed style is left behind.

A test should generate each affected event file from a fixed set of configuration, company and collaborator data, before and after, and compare the output byte for byte. It should cover an empty configuracoes_esocial table to confirm the "2" fallback, a nat_juridica that starts the list string against one that does not, and a collaborator whose CPF is not 11 digits after DesFormatar. That last case should show the same "Cpf do colaborador em formato incorreto" message and return False.